The cross-tab mapping control is hard to read because many local variables and one field have misleading or meaningless names. A variable called spoConvertedFilepath holds a file info object in one method and a table info object in another. Others are cryptic, such as mapp, oAp, Fd, FMap and Tooltip1, or misspelled, such as ShadeeDColumn. I want these renamed to say what they hold, so the code is easier to follow and maintain. Nothing the control does should change: the same grids, colours, status text and tooltips appear as before.

The control has grown with names that no longer describe their values. The worst case is spoConvertedFilepath. In the method that fills cmbTables, it is a CrossTabInputFileInfo taken from InputFiles at cmbSPOFiles.SelectedIndex. In the table-selection handler, the same name is a CrossTabTableInfo, and it is passed to SetDefaultTabValues, SetUGridForTableCaption, SetGridForDenominatorCols, ResetSPOGridAppearenceForDenominator and ScanSPOTableNChangeCellsColor. Neither one is a file path. A reader could easily mix the two types up.

The plan is a pure rename, with no change to structure. In the combo-filling method the variable becomes selectedFile. In the table handler it becomes selectedTableInfo, which matches the parameter name that the helper methods already use, so the value keeps one name from call site to callee. Most of the other renames follow the same idea. mapp in ScanNChangeCellsColor becomes cellMapping. oAp in SetGridForDenominatorCols becomes denominatorAppearance, next to the existing captionAppearance. Fd becomes fontData. FMap becomes mappedDataInfo. ShadeeDColumn, which builds the comma-joined list of applied column names for the status bar, becomes shadedColumns. The field Tooltip1 becomes ButtonToolTip, because it only carries tooltips for btnArea, btnSource and btnTime. I keep the field in PascalCase like LastDXMBrowsedLocation nearby. I am not touching its dispose-and-recreate pattern in the language-setting method.

I rename only inside this file and only at these spots. I also leave some odd public or shared spellings alone, such as ResetSPOGridAppearenceForDenominator, IsVaildMappedValues and the StatusString variable. Renaming those would reach into other types or callers, so it belongs in a separate change. The same goes for CellIndex, CellRow and RowIndex, whose PascalCase local style is common across the file.

There are a few edge cases to watch. The new name selectedTableInfo must not clash with another local in the table handler. It is declared inside the if block, so I need to check that no other declaration in that method's scope already uses the name. In the status-bar handler, selectedTableInfo is already in use, and I am only renaming the string accumulator, so no clash arises there. The comment in SetGridForDenominatorCols mentions oAp by name and has to be updated too, or it will point to a variable that no longer exists. Tooltip1 is a private field, but I will search the whole project for it in case a designer partial or another partial class refers to it. If so, those references need to change at the same time or the build breaks.

Behaviour should stay the same. Every rename is local or private, and each use is replaced one for one. Conditions such as cellMapping == null || cellMapping.IsVaildMappedValues() == false keep the same logic. The one shared Appearance object is still assigned to every denominator cell, and the comma-joining loop still skips the comma before the first name.

For testing, a clean compile is the main check, since any missed reference shows up there. After that, a manual pass should confirm the visible behaviour. Selecting a file still lists "Table 1", "Table 2" and so on. Selecting a table still fills the caption and the four header grids and shades the denominator columns. Hovering a denominator column still shows the denominator prefix followed by the applied column names, separated by commas. Double-clicking a mapped cell still opens the mapped-data dialog. The three buttons still show their localized tooltips, and setting the language again does not stack them.